Across the MallMiniGame scripts, singleton managers such as Mall, GameState, POIController and IngredientsManager are reached through the verbose generic form `Singleton<T>.Instance`. We want every call site to use each class's own `Instance` accessor (for example `Mall.Instance`), so access reads uniformly and the codebase follows one convention. Gameplay behaviour must not change.

This behaviour script does three things. It reads `Singleton<Mall>.Instance.gameEnd` in two places to decide whether to deactivate the NPC's game object: once when the NPC is close to the back-mall point and not marked "GiantPlayer", and once every Update while active. It also null-checks `Singleton<GameState>.Instance` before calling `RabbidDropsIngredient` when an ingredient is dropped. I switch these to `Mall.Instance` and `GameState.Instance`. I expect each class to expose a static `Instance`, probably inherited through a base class, but I still need to confirm that this resolves to the same object as the generic accessor. If it does, this is a purely mechanical rename.

The same rename has to happen in the POI, ingredient, rabbid activation and checklist scripts, so the whole mini-game uses one style. I keep the null check on `GameState.Instance`, because the drop path may run when no GameState exists. Only the access path changes, not the checks, so end-of-game deactivation and drop reporting should behave exactly as before. The project needs to compile, and a quick play session should confirm that rabbids disappear when the game ends and that ingredient drops still reach GameState.